The DBX reader skips a record whose marker sits at byte index 4 of a read chunk. The four bytes before it, at offsets 0–3, are a valid in-buffer field, but they are never read, so the offset check fails and the record is silently lost. Please make that boundary case read the field and be considered like any other position. While in the file, tidy it up: the progress callback is named `u`, which tells a reader nothing, and several imported messaging namespaces look unused and tie the reader to components it should not depend on.

During the chunk scan, when a marker is found at m_iChunkReadCount, the reader sets lOffset to 1 and only overwrites it from the four bytes before the marker if m_iChunkReadCount - 4 > 0. With a strict comparison, index 4 is excluded even though BitConverter.ToUInt32 at position 0 is in bounds. lOffset then stays 1, fails the later > 60115 test, and the record is dropped. The comment says this happens "below index 5", which matches the code but not what we want. I'll change the test to >= 0 and correct the comment to say below index 4. Indices 0–3 still have to be guarded, because reading there would need a negative start. I'm not switching to a bounds-checked helper or padding the buffer, since the existing guard is correct apart from the off-by-one.

The progress delegate is used in two places to report m_iPercentage, and two comments refer to it. I'll rename it to onUpdatePercentage at each call site and in the comments. The declaration and any callers that pass it in need the same rename, so I still have to check those. The behaviour stays the same: the scan phase reports only values within 0..25 and only when they rise, and the 35..40 phase updates m_iPercentage without calling the delegate.

The usings for MessagingConstants, ChilkatSMTP, MessagingHelper.PstProcessing, MessagingHelper.PstEmail and LogInitializations look unused here. I'll remove them and confirm the file still compiles. Other files are being cleaned the same way alongside this.

A test should build a buffer with a marker at index 4 and a large valid offset in bytes 0–3, and expect the record to be taken. Markers at indices 0–3 must not throw, and progress values passed to the callback must never decrease.